Visiting another player's town does not work end to end against the game server. A visitor should be able to load someone else's stored town by its id, and get an empty result when no such town exists. From the structure panel, the visitor should then be able to pay for a party in a house and for cloaking one or all structures. The cost comes out of the visitor's own gold, and the change is saved in the owner's town. Repeat or unaffordable actions should be refused. Without this, the visiting screen and its paid actions are useless in multiplayer.

The server test class currently has no access to the fixture that starts the server. Its data folder is a private field on `GameServerFixture`, so a test can only build state by sending requests. Those requests create games through `new_game` but cannot set up a town with particular objects or gold. To test visiting, I need an owner whose town holds a house and some mortars, and a visitor with a known amount of gold. The simplest way to get that is to write the stored town files directly into the server's data folder.

So I am making `dataFolder` public and injecting the fixture into `ServerTests` through its constructor. The class already belongs to the collection that shares `GameServerFixture`, so xUnit can supply it. I write each town file as the player key on the first line and the serialized game state on the second. That is probably the layout the server reads, but I should confirm it against the server's storage code before relying on it. I also set `HomeTownID` and `playerKey` in PlayerPrefs to the visitor's values, since the request helper probably identifies the acting player from them. This matters because the charges must land on the visitor and not on the owner.

The missing pieces sit in the server and in the visiting screen. The screen needs a way to build the retrieve request for a given town id, so the test uses the same request the client will send rather than a hand-built copy. The server must answer it with the owner's state, and with a state whose `worldId` is -1 when the id is unknown. Then come the three remote actions the structure panel sends: `throw_remote_party`, `cloak_remote_structure` and `cloak_all_remote_structures`. Each carries an `id`, a `targetGameStateId`, an optional `objectId` and an `actorName`. My small helper builds these and leaves out `objectId` for the cloak-all case, where it passes -1.

For edge cases, the visitor starts with 60 gold. A party costs 50 and each cloak costs 1. Cloaking mortar 2 a second time must fail because it is already cloaked. Cloak-all must charge only for the mortar that is still uncloaked, so it costs 1 and not 2. A second party must also fail. By then the visitor has 8 gold, so that failure is explained both by the cost and by the party already running. The test therefore does not separate those two reasons, and I should not claim it does.

After the actions, I retrieve the owner's town again and check three things. The house, cast as `DEObject_UnitStorage`, should report `isThereAPartyGoingOn`. Both mortars, cast as `DEObject_Structure`, should be `isCloaked`. Fetching the visitor's own state through `retrieve_for_editing` should show 8 gold. That pins down that the state change is saved in the target town and the charge in the actor's town. The object count of 3 also guards against the retrieve path adding or dropping objects.

I considered driving the setup through more server requests, which would avoid touching files. But no request lets me place specific objects in another player's town, and adding one only for tests would widen the protocol. Writing the files keeps the test focused on the visiting and payment behaviour.